The spirit forge controller's crafting-result handling has local variable names that make it hard to follow. One list of obtained items is called `itemObj`, as though it held a single object. The spirit scroll requirement is misspelled `spiritScrollRequeried`. I want these locals renamed so they say what they hold, in line with the naming cleanup happening in the other inventory and forge controllers. Crafting behaviour, rewards and quantity deductions must stay exactly as they are.

After a craft, the current code walks the returned items. For part-type items it calls `obtainedController.SetItemsObtained` and then wraps the item in a fresh `List<AccountItemObj>` named `itemObj` before passing it to `AxieSessionHelper.AddAccountItem`. The SpiritDust branch builds the same kind of list, also named `itemObj`, and passes it to `AddAccountItemQuantity` instead. After that, essence requirements are deducted. The scroll requirement from `AxieDatabaseHelper.GetScrollCraftSpiritScrollRequired` goes into `spiritScrollRequeried`, and `ReduceAccountItemQuantityByType` is called with `ItemBaseType.SpiritScroll` only when that value is above zero. The singular name for a list and the typo slow down anyone reading this flow.

I'm renaming the list to `obtainedItems` in both branches. Each one is declared in its own block, so reusing the name does not conflict. That matches the name the inventory controller uses for its upgrade response list. I'm also correcting the typo to `spiritScrollRequired`. I considered collapsing the two list-building snippets into a shared helper, but that would change structure in a pass that is meant to be purely about naming, so I'm leaving it. All of these are locals, so nothing outside the method should be affected, though a quick project search for the old names is cheap. The compiler is the main check. An existing crafting test, or a manual craft of parts and SpiritDust, should show the same obtained items added and the same scroll quantity deducted as before.